The test for StopInstallerRunningWhenWindowsStarts checks the RunOnce entries through the same registry handle that wrote them. It does not show what a later reader, such as the next Windows start, will find. It should write the entries, run the method, and then check through a freshly opened key that only the installer's entry is gone.

Today the test opens HKCU's RunOnce key with CreateSubKey and keeps that one handle open across everything. It sets the installer entry and an "OtherProgram" entry, calls StopInstallerRunningWhenWindowsStarts, and asserts on the same handle. Reading back through the writer's handle says little about what Windows will see at the next start. It also hides whether the RegistryManager's own handle is released, which the accompanying change now handles by disposing installerSubKey. I split the test into a setup block that writes and disposes. Then comes the call, then a fresh OpenSubKey(RunOnce, true) for the assertions. The path goes into a local const so both opens use the same key.

The second handle is writable because the existing try block probably cleans up the test values afterwards, and cleanup needs write access. The assertions stay as they are: the installer's value must be null, and "other.exe" must survive. That pins down that only our entry is removed.